The archive downloader does not cope with mirrors that misbehave partway through. If a connection stalls, the download waits forever, because the 4-second response timeout and the stream's read timeout are not enforced on the asynchronous calls. If a connection drops mid-read, the failure is not handled and the download never moves on to another mirror. Failed or cancelled requests can also leave responses open. Separately, when an archive spans several blocks, later blocks ask for data past the archive's end. Downloads should fail over to the next mirror and fetch exactly the archive's bytes.

Today the downloader chains asynchronous calls. It sets `_httpRequest.Timeout = 4000` and calls `BeginGetResponse`, then `CB_OnReceiveResponse` gets the stream and starts `BeginRead`, and `CB_OnReceiveData` calls `EndRead` and starts the next read until `_lastRequestedSize` is reached. The existing comment says the timeout covers getting the response and `ReadTimeout` covers each read. But `HttpWebRequest.Timeout` and the stream's `ReadTimeout` only apply to the synchronous calls. A mirror that accepts the connection and then goes silent leaves a `Begin*` call pending forever, and nothing ever moves on. I want the existing tests to cover this, so `StalledMirrors` joins the broken-mirror cases that must either fail over or end with an error.

To enforce the timeouts, I register a wait on the call's `AsyncWaitHandle` with `ThreadPool.RegisterWaitForSingleObject`, set to fire once. If it times out, it aborts the request. Aborting makes the pending `EndGetResponse` or `EndRead` throw, so recovery runs through the normal callback path and needs no separate timer. One point is subtle. A `Begin*` call can complete synchronously and run its callback before returning, and that callback may already have moved on and replaced `_httpRequest`. So the helper must receive the request and the timeout value before the call starts. Passing them as arguments that are evaluated ahead of the `Begin*` argument does this. A late abort then hits only the old request and never the new one.

The read callback has no failure path. An exception from `EndRead`, whether from a dropped connection or from the abort above, escapes the callback, and the download never completes. I wrap `EndRead` and treat a failure the same way the response callback treats a failed request. It adds a `HostingQualityReport` with -1, closes `_dlStream` and `_dlResponse`, logs the failure, advances with `GetNextPkgHosting`, and calls `DownloadNextPart`. Only the rest of the data is asked of the next mirror. `_downloadPos` counts the current request only, and the stream position carries what is already written.

Connections also leak. When `CB_OnReceiveResponse` sees `Terminating`, it returns without ending the response, so I end it and close the result, ignoring any error. In the failure catch, when `_dlResponse` is still null but the exception is a `WebException` carrying a `Response` (an error status, for example), that response also has to be closed.

The range cap is wrong. `limitSize` subtracts `_downloadPos` from the archive length, and `DownloadNextPart` resets `_downloadPos` for each request. So on the second and later blocks the cap is almost the full archive length, and a block that runs past the archive's end is requested whole. The bytes already written are in `_outStream.Position`, which is probably what the cap should subtract. I need to check that `_outStream` holds only this archive's bytes starting from position 0.

The new test should pin down that range. It uses three 10-byte blocks and an archive covering bytes 0 to 24. It expects no errors, exactly one completed archive, and `DownloadedData` equal to the first 25 bytes. Under the old cap the third request would ask for all 10 bytes and overshoot. The stalled-mirror case pins down that timeouts now really cause failover. Other fixes are needed in the same pass: the container size check compares in the wrong direction, `GetPrivateProfileString` needs a `StringBuilder` buffer, the `FileParser` end position is off by one, short reads in the updater download need handling, and the free-space query should return the bytes free to this user.